The custom Windows Forms main window only lets you pick a class in the navigation list and see its grid with the top-level buttons (New, Reports, Credit Web Browser). Users need the rest of the daily workflow to work there too. Double-clicking a row should open that record's details. Actions that belong to the open view, such as Print Report on a client or Set Status on disputes, should be usable, and each of their choices should be pickable. Credit disputes should appear in the navigation list. Without this, staff have to fall back to the standard templates for routine work.

Today the main-window test hooks the program's private winApplication_CreateCustomTemplate through reflection and opens the form. It reads the class names from the "navigation" list box, selects Client, and then checks the captions in the "actions" panel and that the "content" panel holds a single DataGridView. That is all it checks. It does not double-click a row, use a view-specific action, or look at dispute records. The behaviour I want to add lives in the template and the module, so the test has to be extended to drive it through the same named controls.

CreditDispute is not offered in navigation at the moment, and that is the first cause. Marking the class with DefaultClassOptions should make it navigable like Client, because the existing assertions rely on that same mechanism, for example the check that Settlement is absent. The template then has to do three more things. It has to turn a cell double-click into a detail view inside the content panel, probably a PropertyGrid bound to the object. It has to rebuild the action buttons for whichever view is current. It has to expose the choices of single-choice actions so they can be picked, and a ContextMenuStrip on each button is the natural WinForms way to do that.

In the test I keep working through the real controls rather than calling XAF controllers directly, because the point is to prove the custom template wires everything up. DataGridView has no public way to raise a double-click, so I invoke its protected OnCellDoubleClick with reflection on cell (0, 0). The test looks up the actions panel and the content panel repeatedly, so I pull those lookups into small static helpers, along with one that finds a button by caption and clicks a named context-menu item. That keeps the long event handler readable.

The test needs data before the window loads, so I seed one Client (Ann Lee) and two CreditDispute rows through a fresh object space and commit them. Printing a report opens a preview dialog that would block the test. I route that click through TestApp.CloseDialogs and take the single captured text, but I still need to check that helper's exact contract. The assertions assume the text starts with the report name followed by a pipe and includes "LastName: Lee". Set Status needs an existing "Responded" status record, which I expect comes from the module's seed data, but that still needs a look. I call SelectAll on the dispute grid so that the action applies to every row and not just the current one.

The test should pin down several things. After the double-click the detail content is a PropertyGrid whose selected object is the Client with last name Lee. The detail view offers Print Report, and its menu lists exactly 40 reports; that number depends on the registered report set, so it deliberately catches reports being added or lost. The preview shows the chosen report's name and the client's data. The dispute list view exposes Set Dispute Reason and Set Last Printed Date.

Finally, after Set Status, I read the disputes back through a new object space. Every CreditDispute should have the status named Responded, which proves the change was committed and not just held in the view's session. The existing navigation and button assertions stay as they are, so nothing that already works can quietly break.